Each form calls settings, help and icon helpers under a different name, such as modCaption.WriteConfig, ReadConfig, GetSettingValue, WriteIniString, OpenHelp, ShowInstructions and 打开帮助. The inconsistency makes the forms hard to read and maintain. Every form should use one shared set of names.

In this form, the NewML and SubFolder click handlers call modCaption.WriteConfig with an empty key and value in both branches. Button1 opens help through modCaption.OpenHelp(Me). The other forms do the same jobs through different names: ReadConfig and WriteConfig, GetSettingValue and SaveSettingValue, WriteIniString, ShowInstructions, ShowFormHelp, HelpModule.ShowHelp, 我的函数.ShowHelp, and GetProgramIcon or GET_FORM_ICON for icons. The cause is probably that each form was written against its own helper name. I'm settling every form on one set: ReadSetting, WriteSetting, ShowHelp, GetFormIcon and HandleError. These are called unqualified instead of through modCaption or 我的函数, so the helpers need to be reachable by bare name. That lookup still needs a check.

This file only needs the WriteConfig and OpenHelp calls renamed. The keys and values passed to WriteSetting stay exactly as they are, including the empty strings in both branches. A test should confirm that each renamed call reaches the same storage and help behaviour as before. For example, a key written by WriteSetting should read back through ReadSetting.